In the iOS branch that encrypts the saved facility and default-physician settings, the random key and salt live in local variables named `tapiaKey` and `belloSalt`. These names say nothing about what the values are. That makes a fragile step harder to review: all ten fields must be encrypted with one key and salt, and both must be stored so they can be read back. The same values are also badly named in the other places that encrypt or decrypt these settings. The values should have plain, matching names everywhere, and the app should behave exactly as it does now.

When this block runs on iOS, it calls `Crypto.RandomKey()` for a key and `Crypto.CreateSalt(16)` for a salt. It stores both through `IPasswordStorage.SetPasswordForUsername`, under `App.AppName + "itzel"` and `App.AppName + "citlalli"`, and throws `InvalidOperationException` if either store fails. It then replaces ten `AppSettings` fields with the string form of their `EncryptAes` output and sets `AppSettings.hasmayans` to true. The logic is sound. The trouble is that `tapiaKey` and `belloSalt` read like arbitrary words. Someone checking whether every field uses the same inputs has to learn that mapping before trusting the code.

What I want is readability, not a change in behaviour. I'll rename `tapiaKey` to `encryptionKey` and `belloSalt` to `salt`. These names state the role each value plays in `EncryptAes`. They also mirror the parameter order, so each of the ten lines reads as "encrypt this field with this key and this salt." The comment that already explains why all ten values must be encrypted in one pass then matches what the code says.

I'll leave the storage entry names `"itzel"` and `"citlalli"` alone, even though they are just as unclear. The decryption path reads the key and salt back under exactly those names, and its own comment says they must match. Renaming them would leave values already written on devices unreadable, unless I also added a migration, which is out of scope. For the same reason I won't rename `hasmayans`, which records that the fields hold ciphertext. I also won't fold the ten lines into a loop or helper. Their sameness is what makes the one-key-one-salt rule easy to check, and a restructure would turn a safe rename into something that needs real review.

The sibling code should move in step. The other encryption site uses `keyk` and `b`, and the decryption site uses `iz` and `ch` for the values read back from `GetPasswordForUsername`. Both should become `encryptionKey` and `salt`, so a reader can match the value written in one place with the value read in another. Before renaming, I need to check that nothing else in each enclosing method is already called `salt` or `encryptionKey`. A clash would either fail to compile or silently shadow another value.

The edge cases are mostly about what must not change. The `||` short-circuit should stay as it is: if the key store fails, the salt store is skipped and the method throws. The outer try should still catch that throw. The order of the ten assignments and which field goes to which property should be untouched, since a slip there would encrypt one field into another's slot. `hasmayans` should still be set only after every field is encrypted. Other platforms should still leave it alone.

A test should confirm that behaviour is unchanged, not the new names. On the iOS path I'd save known values in all ten fields, run the encryption, and check that each field now holds something other than the original plaintext. It should also check that the two storage entries exist under the unchanged names and that `hasmayans` is true. Then I'd run the decryption path and assert that each `LocalSettings` value equals the original. A second case should make one `SetPasswordForUsername` call return false and check that the fields remain in plaintext and `hasmayans` stays false.